The presenters no longer build against the reworked view layer. `ShowUserMessageBox` on the views now takes an extra argument, and the `Utilities` import no longer resolves what this presenter needs. The out-of-range warning must keep working as it does today once it compiles again.

When the entered value fails verification, this presenter currently calls `View.ShowUserMessageBox` with the `ApplicationEditorStringInputPresenterValueOutOfRange` resource and `UserMessageBoxType.WarningMessageBoxWithPause`, then returns. The view contract has probably moved to a three-parameter form. Every presenter that shows a message box has to follow, including the other input presenters, the calibration presenters and the operator presenter. I pass `null` for the new argument because this warning needs none of the extra behaviour it probably offers, and I want the user to see exactly what they see now. Adding a two-argument overload to each view would spread duplicate code across implementations, so I keep to the single signature.

The `using Utilities` line looks unused now, probably because `UserMessageBoxType` is reachable through `Views` or the tools namespace. I still need to confirm that nothing else in this file depends on it. I also need to check that every view implementation treats `null` as "nothing extra". A test should assert that an unverified value produces exactly one three-argument call, with `null` as the last argument, and that the method returns without saving.